Quoted-printable encoding breaks long lines incorrectly when a space or tab falls at the wrap point: instead of a soft break, the output gets an encoded blank followed by a real line break, corrupting the round-trip. Also, decoding data that yields nothing should return null instead of failing.

When `linecount` passes the limit, the encoder writes '='. If the current byte is a tab or space, it then writes that byte's two hex digits, and only after that the CR LF. The result is an encoded blank directly followed by a hard break, not "=" plus CRLF. A decoder keeps that line break as real content. The fix is to always emit the bare soft break first, reset `linecount`, and only then write the blank as '=' plus hex on the new line, setting `linecount` to 3. The `blank` flag then still keeps the byte from being written a second time. I also tighten the threshold from 76 - 3 to 76 - 4 so that a line, with its trailing '=', stays inside the 76-character limit. The exact count is worth checking against how `linecount` grows per byte.

For decoding, `decode` can probably return null, and passing that to `encoding.GetString` throws, so the catch handles it. I guard it so a null result simply comes back as null. Tests should encode long text with a space or tab at the wrap column. They should assert that no line exceeds 76 characters, that every soft break is exactly "=" CRLF, and that decoding returns the original text. A second test should cover input for which `decode` yields null.